The grid-settings code in Aurora Manager TL combines boolean checks with the bitwise `&` operator, for example in the grid-value field choice and in the parameter-request queueing. It also wraps some conditions in extra parentheses and uses a vague name for the send thread. All of this makes the conditions harder to read and check. Readers have to stop and confirm that `&` on two bools means a logical AND and that operator precedence still groups things as intended. I want these conditions written in the usual logical style, with the same branch results as today.

Several `if` tests in this file join bool expressions with `&`. Examples are the StandardId "K" test paired with IsInvType1/IsInvType2 in WriteTextBoxGridValues, the "K" and !IsInvUniversal test in DisplayGridValues, and the chain of stdId checks that decides which "Variable: N" entries go into NewMessageQueue. In C#, `&` on two bools is a logical AND that always evaluates both operands. The results are correct today, but the form looks like a bit operation. Each one makes the reader pause and decide whether evaluating both sides matters. Some tests also carry redundant outer parentheses, such as `((a & b))`, which add noise without meaning anything.

I'm switching each of these to `&&` and dropping the doubled parentheses. I'm not rewriting the conditions in a different shape, for example merging the nested "K" test in DisplayGridValues into one expression. The comments next to these conditions say WriteTextBoxGridValues and DisplayGridValues choose the grid_U_nom or grid_U_G field the same way, only nested in a different order. Restructuring them would make that harder to confirm by eye. A pure operator swap keeps each condition recognisable against its comment.

The one place that needs care is the mixed expression `stdId == "e" || stdId == "W" || (stdId == "i" || stdId == "f" || stdId == "s") & IsInvType1(thisIndex)`. `&` binds tighter than `||`, and `&&` also binds tighter than `||`, so the grouping stays "e, or W, or (i/f/s and type 1)". That matches the comment saying IsInvType1 gates only "i", "f" and "s". I'll leave it without extra parentheses, because the meaning does not change. The increments of `i` in that method sit outside the conditions, so the order of queued variables is untouched.

The real semantic difference is short-circuiting. With `&&`, the right operand is skipped when the left is false. In WriteTextBoxGridValues, for instance, `myInverters[thisIndex].StandardId` is no longer read when neither type check holds. The operands are probably pure lookups, IsInvType1, IsInvType2, IsInvAU, IsInvUniversal and string comparisons, so skipping them should change nothing. It is still worth a look that none of those helpers has a side effect callers depend on. If a helper could throw for an unexpected index, that exception would now surface only on some paths. Since `thisIndex` is used unconditionally nearby, that is probably not a practical concern.

In the send handler I'm renaming the local thread from `t` to `th`. It only names the local, with no effect on behaviour. The thread is still started without being joined, as the existing comment describes, and I'm not touching that. The same tidy-up runs through related files: `mod` becomes `standard` in SetSelectedMode, `modeIndex` becomes `mode` in cmbRPS_Mode_SelectedIndexChanged, the `flag1A`-style booleans get descriptive names or are inlined, and `cond ? true : x` becomes `cond || x`. None of that alters the logic either.

A test should pin down that the queued variable sequence is identical to the current one for each stdId value of interest ("A", "e", "W", "i", "f", "s", "u", "K" and an unlisted one), each combined with IsInvType1, IsInvType2 and IsInvAU true or false. That covers branches such as Variable 24 versus 9 and 23 versus 11. A second check should confirm that the text written by DisplayGridValues and read back by WriteTextBoxGridValues lands in the same GridValues field for a "K" inverter of type 1 or type 2 and for a non-"K" inverter.